The WebSocket server handles one client at a time. While a connected client's receive loop is running, no other connection is accepted. An error during one session can also break the listening loop. The server should serve several clients at once, and a failing session should only log its error.

Today the accept loop awaits `listener.GetContextAsync()` and then handles the context inline. For a WebSocket request that includes the whole `while (webSocket.State == WebSocketState.Open)` receive loop. Control only returns to accept the next context after "客户端连接断开" is logged, so a second client waits until the first disconnects. Any exception inside the session also propagates up through the accept loop itself.

I'll move the per-context handling into a fire-and-forget `Task.Run` with an async body. The loop then goes straight back to `GetContextAsync`. Inside that task I'll wrap everything in a try/catch that logs "websocket服务发生了异常..." with the message, because an unobserved faulted task would otherwise swallow the error silently. I'm keeping the existing body unchanged rather than pulling it into a separate method, to keep the change small. I still need to check whether any state shared across sessions, including `LogMessageLine`, assumes single-threaded access. A test should connect two clients at once and confirm that both get served, and that one client aborting mid-session leaves the other working.